Dialogs shown from view models cannot be given a proper owner window. MEF creates view models without a view, and there is no hook that runs once a view model is initialized. The view should attach later and be owned by its parent window. That way modal dialogs stay on top and centered over their parent.

Today ViewModel<TView> derives from ViewModelCore<TView> and only offers an OnImportsSatisfied hook for MEF composition. There is no parameterless way to build it without a view, and the view cannot be swapped in after construction. The dialog view interfaces only expose ShowDialog(object owner) and Close, so a real WPF Window owner cannot be assigned before showing. I am adding Owner and GetView() to those interfaces so callers can set the owner and then call GetView().ShowDialog().

In the view model I add a protected parameterless constructor that passes default(TView) to the base. I also add a small sealed holder, m_View, whose View can be filled in later, and a View property that hides the base one with new and reads from the holder. It returns null until a view is attached. A new virtual OnInitialized gives subclasses a post-initialization hook. I use a mutable holder rather than changing ViewModelCore, because the base type's view handling probably stays as it is. Hiding View with new is the catch. Code that reaches the view through a ViewModelCore reference still gets the base value, and that path needs a look. Tests should check that View is null before attachment and returns the attached view afterwards. They should also check that Owner is set before ShowDialog runs.